The window glass neighbour checks are hard to read because their local names say the wrong thing. `plane` and `slope` do not hold tiles: they hold depth layers looked up from the tile table. `tiles` and `slots` hold the ids read back from the grid. `tiles` also sits next to the `Tiles` parameter and `_Tile.tiles`. Anyone tracing why a glass pane joins, or fails to join, a slope keeps mixing up layers and ids. The locals should be renamed so each one says whether it is a depth or an id, and for plane or slope. Behaviour must not change.

Every glass routine here follows one pattern. The centre-tile neighbour check and the four `Glass__Border__Slope__*__Check` methods each do the same three things. First they look up two depth layers through `_Tile.tiles[...].depth`, one for the plane and one for the slopes. Then they read the neighbour's id at each of those layers with `Set`. Finally they compare the results against `Id` or `Glass.plane` and the four `Glass.slope` corner ids, and set flags in `ts.tp.term` or `ts.tp.term_2`. The logic is fine. The trouble is that the two depths are called `plane` and `slope`, and the two ids are called `tiles` and `slots`.

These names push a reader in the wrong direction. `plane` reads like a tile id, because `Glass.plane` is one, yet the local is a layer index. `slope == Glass.slope...` looks like a sensible comparison but would be meaningless. `tiles` differs from the `Tiles` parameter only by case. `slots` suggests container slots, which exist elsewhere in this codebase but have nothing to do with this check. When a join looks wrong, you cannot tell from a glance whether a line indexes by depth or compares by id.

My plan is a pure rename. `plane` and `slope` become `depth_Plane` and `depth_Slope`. `tiles` and `slots` become `id_Plane` and `id_Slope`. The `depth_` and `id_` prefixes carry the distinction, and the `_Plane` and `_Slope` suffixes keep the pairing visible. I thought about also pulling the repeated read-two-then-compare blocks into a helper. The accepted slope sets differ per neighbour, though: diagonals accept an extra corner, and the middle rows accept only two. A helper would need those sets passed in, and that is a bigger change than the problem calls for. Sibling files are getting the same treatment, with `a1`/`a2` becoming `Id__Left`/`Id__Right` in the garden code and `Id_Left` becoming `Id_Side` in the frame code. Keeping this one a rename matches them.

I will keep everything else exactly as it is. This includes which slope id each method uses for its depth lookup. The top-left border check looks up `Glass.slope.top.right`, while the centre check and the other three border checks look up `Glass.slope.top.left`. The rename must not quietly change that. The `Set(ref ...)` calls keep overwriting both ids before each test, so no result carries over between neighbours. The bounds checks through `mag.tile.Inside__World__Y` and the loop calls `Horizontal__Loop__Tile`, `Check_Same_Right_Loop` and `Check_Same_Left_Loop` stay where they are. The loop calls still come before the `ts.tp.loop.x_Left._1` and `x_Right._1` reads that depend on them.

One comment names the old locals: the one saying tiles and slots are reused for every neighbour. It has to change to the new names, or it will describe variables that no longer exist. The comment about the two depths coming from the tile table still holds. Every use site in all five methods has to be updated together. Since all the names are locals, the compiler will catch any I miss, and nothing outside these methods can refer to them.

A test should show the rename is behaviour-neutral. For a small grid, place glass planes and each of the four slope corners around a centre tile, including across different depth layers. The `term_2` flags from the centre check and the `term` flags from each border check should come out identical before and after. The cases worth covering are the diagonal corners, where only specific slope shapes qualify, and a neighbour row just outside the world's Y range, where no flag should be set.